Our unit tests pass the xUnit test cancellation token to every async call by writing TestContext.Current.CancellationToken out in full each time. Some test methods copy it into a local variable first and others repeat the full expression on every line, so the style varies from file to file and long assertion lines get cluttered. I want one short, consistent way to get at the test's cancellation token in each test class, used on every async call. Behaviour must stay the same: every call still honours the current test's cancellation.

Right now PersonDiagnosticsQueryTests passes TestContext.Current.CancellationToken straight into SaveChangesAsync in SeedAsync. It does the same for GetPersonDiagnosticsAsync in the id, email and exception cases and for GetPersonApprovalUsagesAsync. HolderContactUsagesAndCompanyLinks_ListThemAndFlagAContactWithoutLink is different: it stores the token in a local named cancellationToken and passes that to four calls. So this one class already uses two styles, while PersonRelationshipQueryTests and PersonPhotoTests use the local and AuthorizationEmployeeLookupTests and EmployeeQueryTests repeat the full expression. Nothing is broken. The cost is noise, because the full expression makes lines like the Should.ThrowAsync lambda long enough to hide what the test checks.

My plan is a private static expression-bodied property Ct on each test class that returns TestContext.Current.CancellationToken. Every call then passes Ct. A static readonly field would be wrong, because TestContext.Current depends on the test that is running. A field would capture the token once, when the type initialises, and could then hand one test the token of an earlier test. A getter reads TestContext.Current again on each access, so every call still gets the token of whichever test is running at that moment. It matches what the code does today.

I could also put a shared helper in TestSupport, or a base class that every test derives from. A static helper would still need a class-qualified name at every call, so it saves less than a member of the class itself. A base class would change the inheritance of every test class just to remove one line. Writing the one-line property in each class keeps every file self-contained and makes the call sites as short as they can be. The duplication is a single trivial line per class, and I accept that.

On edge cases: the property is read inside async methods and inside the lambda given to Should.ThrowAsync. The lambda is invoked within the test, so TestContext.Current at that moment is still the running test, the same as when the local variable was captured before. SeedAsync is a static-free helper that runs inside each test, so reading Ct there is fine. Removing the cancellationToken local from the holder-contact test leaves no other use of it, and I need to make sure nothing else in the method relied on that name. The name Ct must not clash with anything in these classes. Short int constants like Ola and Kari live next to it, and I should check there is no existing member called Ct. In EmployeeQueryTests some calls pass the token by name, as cancellationToken: together with the value, and that named-argument form stays, just with Ct as the value.

Apart from this file, the same swap goes into the other test classes listed above, plus any further test classes that use the long form or a local copy. The goal is to leave no mixed styles behind. EmployeeQueryTests also has using directives that look unused, such as System.Linq.Expressions, System.Reflection and the Persistence Employees namespace. Those are probably left over from reflection-based tests, and I'll tidy them while I'm in the file once I have confirmed nothing references them.

This is a test-only refactor, so no new test is needed. What has to hold is that every existing test compiles and passes unchanged, with the same assertions and the same expected exceptions, such as KeyNotFoundException for an unknown id. Each async call also still has to receive the current test's token, which the getter-based property ensures.